When Fusion is launched with a file argument, the launcher cookie is never advanced. A later launch reuses the same number, so startup-file requests can collide or get mixed up. Each launch that registers a file should get a fresh, distinct cookie.

Right now, when an argument passes the bValidExtArgExe check, launcherId is computed as LauncherCookie + 1 and used as the key for the entry. LauncherCookie itself is never updated, so the next launch computes the same value. The existing comment even admits this: a later call reuses the number. Then WM_DOA_STARTUP_FILES is posted to the MDI parent window with the current LauncherCookie as its last parameter. I keep the point that several matching arguments overwrite the same key and only the last is kept; this fix doesn't aim to change that.

I'll advance LauncherCookie to launcherId only after the message is posted, and only when launcherId is nonzero, meaning something was actually registered. Incrementing earlier would change the value sent with the message, and the receiver probably relies on the old value. I'll rewrite the comment to say when the next cookie is taken. A test should make two consecutive launches with a valid file and check they get different ids. It should also check that a launch with no valid argument leaves the cookie unchanged.